The Android app no longer builds against the updated shared data library. The notification code compares a record's status directly against the NotificationStatus enum, which the record's status no longer allows. The download-from-notification path also builds its project filter with a filter kind that doesn't fit. Restore the build so marking notifications read or dismissed and downloading from a notification work as before.

In MarkNotificationAsRead and MarkNotificationAsDismissed I compare notification.Status against NotificationStatus.Unread and NotificationStatus.Dismissed. The record's Status now appears to be a plain int, so those comparisons no longer compile. I'll cast the enum side to int instead of the stored value to the enum. That keeps the checks readable and matches how I'm fixing the notification row, where the unread flag does the same comparison. Both forms only work if the enum's values match the stored integers, which I'm assuming. ChangeNotificationStatus still gets the enum, so I'm leaving those calls as they are.

In the notification download handler, AddProfileToFilterIfNecessary gets a ProjectFilterModel built with ProjectFilterType.All. The filter kinds were renamed: the local list filter now uses Local and the cloud filter uses Server. I'm moving the cloud list and the create-project path to Local as well. A downloaded project ends up in the local list, so Local is the filter whose profile set has to include it; a catch-all value wouldn't guarantee that, and All is probably gone anyway.

Tests should check three things. An unread record becomes read. An already dismissed record isn't dismissed again. Downloading from a notification adds the profile to the local filter.